In the LSR010F060 screen, the START trace messages from the column setup, birth-date reformatting and management-status colouring routines are logged at the LV2 level. The newer screens log this kind of routine entry at the debug level. These three messages should follow that convention, so ordinary logs are not filled with per-call noise and the screens behave the same way. The birth-date display text must stay exactly as it is now: era, two-digit era year, then "MM/dd".

setColumns, setBirthDayFormat and setMngStatusGridColor each begin with a log call at LV2 and a fixed "START" message. The newly added screens, such as LSR010F080's setKensu and chkKensu, log their START lines at clsSysMst.logLevel.DBG. I am moving these three calls to DBG and leaving the method names and message texts alone. I also want to check that LV2 and DBG resolve to what I expect in this class's scope, since the unqualified name is used here.

In setBirthDayFormat, the date part is built with an unqualified Format(CDate(...), "MM/dd"). I am qualifying it as Strings.Format. Inside a Partial Public Class, another partial part or a base type can add a member named Format, and the unqualified name would then bind to that member instead of the VB string function. That would either fail to compile or quietly produce different text. Qualifying the call removes the doubt and leaves the output the same. Renaming whatever might clash is the other option, but that reaches outside this file for no gain. I am not changing the rest of the expression: getGengoHalf, JC.GetYear padded with "00", and the existing comment about ArgumentOutOfRangeException for dates before the earliest supported era.

A test should confirm that a known birth date still becomes the same era, year and "/MM/dd" string, and that BIRTH_DT still holds text after the call. It should also check that the three START lines now appear only when the debug level is enabled. The other log calls in these methods, such as END or error lines, probably still need a look so the levels stay consistent.